The test helpers are not enough for the connection tests we want to write. An unreachable access point makes the app try each protocol in turn before it shows its error box. The message-box helper's wait is probably too short for that, and its limit cannot be changed. Tests also cannot check whether a tray balloon with a given title is up. And the only way to write the program's phone book entry is to dial it. We need helpers for all three so the connect, status, failure and exit paths can be covered.

Today Message() waits with Until for a form whose type name is "MessageBoxForm", reads its private msgbox_text field through reflection, closes it on its own thread and returns the text. The caller cannot set how long the wait lasts. For the unreachable-point test, each protocol has to wait for a name lookup to fail before the app moves on. I'll add an optional ms parameter with a default of 20000 and pass it to Until. Existing callers keep that 20000 default, and the new test can ask for 90000.

For balloons I'll use the same reflection approach as for the message box. I'll look through Application.OpenForms for a form whose type name is "BalloonWindow" and compare its private title field with the expected title. This helper answers right away instead of waiting. That way the test can wrap it in Until and accept either of two titles ("More time" or "Invite a friend"), since which one appears probably depends on the account. Matching on the type name avoids depending on an internal type.

Dial currently does two things. It opens the user phone book, removes MainForm.ConnectionName, adds a PPTP-only VPN entry on the "(PPTP)" device, and then dials it. I'll split the entry-writing part into its own public MakeEntry(address) so a test can set up a stale or preset entry without dialing. Dial will call MakeEntry and keep its current behaviour. The new tests should pin down several things: that the error text starts with "Could not connect.\nError #868: " within the longer wait, that the entry's device and strategy follow the chosen protocol, and that disconnecting resets the phone number to 127.0.0.1.